Some file names are built from user- or data-supplied text such as document names or numbers. When that text holds characters Windows forbids in file names, saving or exporting fails. We need one shared way to make such names usable while keeping them readable.

This file holds static helpers in the ralraRex.MetaData.Core namespace, for example the GetDate extension. None of them cleans a string for use as a file name, so each caller either passes raw text to the file system or does its own ad hoc replacement. I am adding a helper that takes the name and a replacement character. It swaps every character found in Path.GetInvalidFileNameChars for the replacement and keeps the rest. That reads better than stripping characters, and it keeps the length unchanged.

A null or empty input comes back as is, so callers need no guard. I use a StringBuilder sized to the input length and Array.IndexOf against the invalid set. That set is small, so a HashSet is not worth it. The helper does not check the replacement character, so a caller who passes an invalid one still gets an invalid name. Reserved device names like CON are also left alone. Tests should cover null and empty input, a name with no invalid characters coming back equal, and characters such as '/', ':' and '?' each being replaced. Call sites that build export file names probably need to switch to this helper, and that still needs a look.